The project no longer builds: several gameplay scripts fail to compile, and SoldierRender's calls that spawn the soldier flag and destroy the health bar, giddy effect and flag do not resolve. The build needs to compile again, with soldier rendering behaving as before.

SoldierRender extends UnitRender. It calls Instantiate and Destroy unqualified in four places. The first is InitFlag, which loads Soldiers/flag. The other three are the Destroy calls for m_hpPro, m_feekGiddy and Flag. Those bare calls compile only if UnitRender inherits the static helpers from UnityEngine.Object. Since they no longer resolve, UnitRender probably does not derive from a Unity object, and I should check that. I don't want to change the base class just to get those helpers back. Instead I will qualify each call as GameObject.Instantiate or GameObject.Destroy. These are the same static methods, so the arguments, the rotation, the parenting under SoldiersManager and the objects destroyed all stay as they are.

The rest of the build break is in other files. SiegeEngine mixes FInt into float math, and PVPBoss passes a named argument that does not exist. The fix is explicit FloatValue conversions and the correct noSquadCollider name. A check should confirm that the project compiles, and that a soldier still gets its flag and releases its health bar when it is torn down.